In the special-section parser for the section before ParseSection251, the local flag for Kai mastery level 4 or higher is named after an arrow skill. The check has nothing to do with arrows, so the name misleads anyone reading or editing the choice conditions. It should describe what it actually tests.

The method checks whether the character has the "Phosphor Bomb" item. It also stores in hasArrowSkill whether KaiMasteryLevel, cast to int, is 4 or more. That flag joins assim in the second of the three bools passed to SectionParser.CreateSpecialSection. The comment there says the second choice needs Assimilance and mastery level 4 or higher. Nothing about arrows comes in, so the name is probably left over from a similar section and reads like a wrong condition.

I'll rename the local to hasHighKaiMastery and update its one use in the list. The comparison, the list order and the other two entries stay the same, so behaviour does not change. The variable is local, so nothing else needs to change. A test should confirm the same thing as before: with assim true, the second choice turns on at mastery level 4 and stays off at 3.